The layout menu's messages never say which file they mean. Opening a layout reports success or failure without naming the file, and a failed save does not name it either. Starting a new layout also leaves the quiz looking unchanged, so the user is not prompted to save before closing.

Today, after the user confirms, the new-layout handler calls scenario.NewLayout() but never sets scenario.HasChanges. The open path does set it when OpenLayout succeeds. So after resetting the layout the document looks unmodified, and the reset can be lost silently on exit. I will set HasChanges = true right after NewLayout(), the same way the open path does.

For the messages, I will pass fileName into the DLG_LAYOUT_OPEN_DONE, DLG_LAYOUT_ERROR_OPENING and DLG_LAYOUT_ERROR_SAVING strings with String.Format, as the CSS and JavaScript check dialogs elsewhere now do with their sizes. The resource strings have to gain a {0} placeholder in every language. A string with no placeholder just drops the argument, but a stray brace would throw a FormatException. Tests should check that the shown text contains the chosen path on open success, open failure and save failure, and that HasChanges is true after New Layout is answered Yes.